Several methods in the varietal selection editor use local variable names that say something other than what they hold. The variety table builder stores varieties in a variable named for regions. The conditional-attribute selector and the region lookup both reuse a variable named "gen", which reads like general attributes. One attribute loop names its row "row2" for no reason. These look like copy-paste leftovers, and they mislead anyone reading or debugging the code. The names should match what each method actually handles, and nothing about how the methods behave should change.

The methods in question were probably copied from neighbouring ones, and the local names came along with them. The method that builds tbVariety calls GetVarietiesNodeList, casts each entry to Variety and reads Variety_Name and Ar_Variety_Name, yet the list is called regionList. SelectConditionalAttribute and SelectRegion_Con each hold their result in a variable called gen. The first casts it to Attributes, the second to Region. The loop over GetConditionalAttributeNodeList names its DataRow row2 even though there is no first row in that scope. A reader who sees regionList or gen will assume the wrong node type, which is exactly the kind of confusion that slows down debugging in XML-heavy code like this.

I will rename only the locals: regionList becomes varietyList, gen becomes conAtt in the conditional-attribute selector, gen becomes rn in the region lookup, and row2 becomes row. I am keeping the scope this narrow on purpose. I could also simplify the "if not null return it, else return null" pattern, which is redundant because the cast result can be returned directly. I could fix the "Vareital" spelling in the namespace or the inconsistent casing of selectConditions. Each of those either touches behaviour-adjacent structure or public names that other code may depend on, so I leave them for a separate change.

Because only method-local identifiers change, nothing outside each method is affected. I do need to confirm that no other local or field named varietyList, conAtt, rn or row already exists in those method scopes, which would shadow it or clash with it. The loop that builds tbGenAtt is the main place to check for an existing row. The method signatures, the XPath strings, including the XPathUtil.XPathLiteral call, and the returned objects all stay exactly as they are.

A test should confirm that behaviour is unchanged. The variety table should still have Name and ArabicName columns filled from each variety. SelectConditionalAttribute should still return the Attributes child or null. SelectRegion_Con should still find a region by name, including a name with quotes in it, and return null when there is no match. In practice a clean build plus the existing tests should be enough.